Several local variables in the city-spawning code have vague or misleading names. One is `tmpList`, which holds the rareness-filtered objects to pick from. Another is `dest`, which holds a `Deletable` component. These make the code harder to read and maintain. The wanted outcome is descriptive names with behaviour left exactly as it is.

When the spawning routine in `CityManager` picks an object, it first optionally filters by price. It then builds a list from `FilterByRareness` for the cell at the position, and if that list is non-empty it creates a random element of it. That list is called `tmpList`, which says nothing about its role; these are the candidates for spawning, so I'll call it `candidates`. In the price filter, each object's `Deletable` component is stored as `dest`. That reads like "destination", which is confusing in a game full of depots and trains. Naming it `deletable` matches the type.

This is a pure rename of locals. The comparison `minPrice < penalty && penalty <= maxPrice`, the null check and the `Random.Range(0, Count)` selection all stay as they are. The same cleanup is probably worth applying to similarly cryptic locals across other scripts. No new test logic is needed; existing behaviour should simply still hold, for example an object with penalty equal to `maxPrice` still passes the filter.